Pressable UI elements with the touch-scale effect can stay stuck at their shrunken size. If a pointer-up reaches the component without the earlier press having been tracked by it, the element never springs back. Every pointer-up should restore the element's normal scale.

Right now `OnPointerDown` sets `_pressed`, stores `transform.localScale` in `_scale` and tweens down to 90%. `OnPointerUp` returns early unless `_pressed` is set, then clears it and tweens back to `_scale`. The flag is the only thing that decides whether the element recovers. Any path where the up event, or a direct call to `OnPointerUp`, arrives without the flag being set leaves the element shrunk. A few-pixel size drift is a worse outcome than an extra harmless scale tween. So I'm dropping the flag and its check entirely rather than adding more places that set or reset it. The up handler then always tweens to `_scale`.

One edge case needs a look. `_scale` is only ever assigned in `OnPointerDown`, and a `Vector3` field starts at zero. An up with no down ever recorded would tween the element to zero. I want to confirm callers elsewhere never hit that. A test should press and release and check that the original scale comes back. It should also check that a release still restores the scale when the pressed state wasn't tracked in between.